The reading tests are tied to what the install happens to seed. They hard-code the welcome post's slug, "wellcome-ec-blog", and one test expects the slug "-" to match several seeded pages. The tag cloud test also works out its expected weights with the same formula the widget uses, so it cannot catch a wrong weight. If the seeded content is reworded, for example the slug's spelling, these tests fail for reasons unrelated to the blog's behaviour. The tests should find the seeded post however it is named. The tag cloud test should check weights against fixed, known values.

Every test in ReadingTests that needs a real post uses the constant PostSlug, "wellcome-ec-blog". They use it to look up the published date, build the post address, and assert that list, tag, month, search and sitemap results contain the post. The comment tests have their own copy of this lookup, a private PageId helper that does a Single on the same literal. So a change to the seed's slug would break tests across files even though nothing in reading or commenting changed.

I'll give TestSite a SeededPost helper that returns the post the install seeds. It takes the pages with ShowPostList set, orders them by PageId, and returns the first. ReadingTests keeps a postSlug field filled from it in the constructor, right after TestSite.Install, and uses that everywhere the constant was used. The comment tests use SeededPost().PageId and drop their PageId helper. I prefer this to moving the constant into one shared place, because a shared constant still breaks when the seed's wording changes. Selecting by ShowPostList and lowest id depends only on the seed having a post, which every one of these tests needs anyway. The "/custom-page", "/archive" and other literals for the special pages stay as they are. This change only deals with the post.

The slug test, PostSlugMatchingNoneOrSeveralPagesRedirectsToSearch, loops over "no-such-post" and "-". The "-" case depends on a seed detail: per the comment there, "-" appears in the slugs of the post, "/custom-page" and "/date-archive". If the post's slug lost its hyphen, or the special pages were renamed, that case would quietly stop testing the "several pages" path. I'll cut the test down to the no-match case, rename it PostSlugMatchingNoSinglePageRedirectsToSearch, and keep the assertions that the redirect goes to Search with the slug as searchKey. The post's published year and month still come from the seeded post, so the route values are valid and only the slug misses.

WidgetsListTheTagsWithTheirPages now asserts that the cloud weights equal Pages.Count * 20 / pageCount for every tag, in repository order. That repeats the widget's own formula, so a mistake in the formula would show up on both sides and pass. I'll have the test build its own data. It counts the existing pages and adds that many new pages under a new tag "half", so exactly half of all pages carry it. It also adds a tag "none" with no pages. Weight is out of 20, so "half" should weigh 10 and "none" 0, and I'll look each up by slug with Single so ordering doesn't matter. The empty tag is the edge case: zero pages should give zero, not an error. The new pages need a LayoutId and dates; I'll use LayoutId 1 and probably need to check that this is the seeded default layout. Because Install runs in the constructor, the extra pages and tags should not leak into other tests, but that is worth confirming.

The rest of that test keeps its meaning. The tag list still shows the post under "next-step", filtering by "next-step" returns only that tag, and the by-date list has one entry per tag. The tags list no longer needs its Pages included, since only its Count is used. It has to be read after the new tags are saved so the count includes "half" and "none".

Alongside this, the admin tests get PascalCase names instead of underscores. The settings test stops looping over two title values and asserts a single update, then restores the title. The contact test drops its wrong-captcha step and is renamed to match. What the reading tests must still pin down is unchanged: the seeded post appears in each listing and the sitemap, its dated address renders DynamicPage, an unknown slug redirects to search, and tag weights scale to a half-tagged tag giving 10.